When a guild supply request is in progress, the main lobby shows an in-progress mark for supply. If the player then goes back into the supply screen and finishes that request early by spending a ticket, the lobby mark should disappear once they return to the lobby, because nothing is pending any more. Today no test checks this. The wanted outcome is a test that covers this flow, so a lobby that keeps showing a stale "supply in progress" mark after a ticket finish gets caught.

The existing supply tests start from ToSupplySlots and drive the UI by tapping named buttons. One of them covers the "not done yet, cannot collect" case. None of them follows the path where a request is finished with a ticket and the player then checks the lobby afterwards. The lobby's m_Supply_Ing object on UIPanel_MainUI is the flag the player sees. Whatever refreshes it after the ticket result and the panel close is the behaviour I want to pin down. I still need to check whether that refresh is driven by the supply data or by a panel event.

I build the test as a real user flow rather than by setting the data directly. First I request a supply: tap OnButton_SupplyRequest, confirm the gold question, and wait until slot 0 has a nonzero m_ItemID. Then I close the supply panel and the notice, and wait for the lobby mark to turn on. That gives a known starting state. Next I re-enter through OnButton_Rune and pick the normal tab. I wait for a slot that isn't in gacha mode, then tap OnButton_SupplyIng and accept the ticket question. I wait until UIPanel_Gacha_Result shows its button group, skip the item view, and close the supply panel.

After some frames I assert two things. Slot 0's m_ItemID is back to 0, so the data was cleared. The lobby's m_Supply_Ing is inactive. Checking both shows whether a failure comes from stale data or from a lobby that never refreshed. The Until waits with descriptive what labels make the timeouts easy to read, but the final assertions follow a fixed GameHost.Frames(120) wait rather than an Until.